Several level classes override GetTiles with their own nested loops that overwrite a rectangle of tiles from a per-cell rule. Each copy repeats the row-times-width indexing and writes its bounds differently. I want the tile output unchanged but each level's override reduced to its region and its rule, so the rules are easier to read and to get right.

In Level_2_2, GetTiles starts from Level_Tiles.Make(this). It then walks rows 1 through 15 (y < 16) and columns 400 up to the last one (x < width). Each cell becomes 1 on row 8 for x 417–423 and on row 12 for x 410–437, and 0 everywhere else. The other levels repeat this pattern. Their bounds are written as < 19, <= 28, < GetHeight() - 1, and in Level_3_5a a single linear index runs from GetWidth() to 16 * GetWidth(). That mix makes an off-by-one easy to miss.

I plan a shared Level_Tiles.Shape that takes the level, the array, inclusive x and y bounds and a (x, y) => tile rule, so every call site states its rectangle the same way. Here it becomes x 400 to GetWidth() - 1 and y 1 to 15. Each exclusive bound has to turn into its inclusive equivalent exactly. Level_3_5a's linear loop maps to rows 1–15 across all columns. A test should compare every level's GetTiles array before and after, cell for cell.